Several test classes each keep their own small private helper for reading an object's vertical position by name. Other tests skip the helper and spell out the full lookup-and-transform chain inline. It is the same one-line idea copied and re-typed across the suite, so it can drift, and it makes assertions noisier than they need to be. I want one shared way for tests to ask for an object's height by name, usable from any test class. The duplicated helpers and inline chains should go, and the tests should check exactly what they check today.

Right now PrototypeTests and MainMenuTests each carry an identical private static Y(string name) that returns Program.Find(name).transform.position.y. Other places don't use a helper at all. In PrototypeTests, FireThrough reads CannonLeft's height through the full chain. The Escape check after placing the boxes does the same for LinePrefab_1. PowerUpTests reads FogRight's height inline twice. So one concept has at least two private copies plus several hand-written versions. Nothing is broken, but a change to how tests resolve objects would have to be repeated everywhere.

The natural home is the static Play class, which already holds the shared test conveniences. Tests call Play.Start, Play.Run, Play.Text and Play.Scene, and there is a generic Get built on Program.Lookup. I'll add a public static float Y(string name) there with the same body the private copies have. I'm keeping Program.Find rather than switching to Program.Lookup, which Get uses. That way every call site keeps its current resolution behaviour. Judging by how Find is used elsewhere, it probably returns the first active object with that name, and I'll say so in the doc comment. Lookup might treat inactive or duplicate names differently, and that question is outside this change.

Another option is a base class that the test classes inherit from. That would tie unrelated fixtures together for the sake of one line. A static on Play matches how the suite already shares helpers.

The call sites then change mechanically. PrototypeTests drops its private Y, and all of its Y(...) calls become Play.Y(...), including the offset arithmetic involving Box1. The inline reads in FireThrough and the LinePrefab_1 check switch to Play.Y. PrototypeTests keeps its other lookups unchanged, such as the LastOrDefault search over Engine.Objects. MainMenuTests drops its private Y as well. Its Select(Y) becomes Select(Play.Y), which still works as a method group because the signature is string to float. PowerUpTests' FogRight assertions switch over too. Reads that go through a GameObject local, such as box.transform.position.y, stay as they are. They already hold a reference and involve no name lookup.

No new test is needed. The existing assertions are the pin: every expected value, tolerance and precision argument stays the same. The suite should pass unchanged, and any difference would mean the shared helper resolves something other than what the old code did. I'll still look through the rest of the project for other private Y helpers or inline Find(...).transform.position.y chains that belong in the same sweep.